KeyboardInfo.GetKeyState reports IsToggled wrongly. Today it is true only on the first poll after a key goes down, and it says nothing real about whether a toggle key such as Caps Lock is actually on. A caller holding A sees IsToggled true once and then false. A caller checking Caps Lock after it is released gets no reliable answer. IsToggled should mean the key's real toggle state: Caps Lock should read toggled after it is pressed and released, stay toggled, and read untoggled once it is pressed again. The tests should check that behaviour rather than the current quirk.

Right now GetKeyState takes one short from GetAsyncKeyState and splits it with BitConverter. It treats a high byte of exactly 128 as pressed and a low byte of exactly 1 as toggled. For GetAsyncKeyState, though, the low bit only means the key went down since the previous call, so bToggled is really a one-shot "was pressed" flag. The existing test, HeldKeyReadsPressedAndToggledOnFirstCallOnly, actually pins that quirk: toggled is true on the first read and false on the second.

I'll import user32's GetKeyState under the name NativeGetKeyState, so it doesn't clash with the managed method of the same name. Toggled will come from the low bit of that result, masked with & 1 rather than compared to the whole byte. GetKeyState's low bit is the real toggle state as this thread's input last saw it. That is the documented source, and it isn't consumed by polling the way GetAsyncKeyState's bit is. Pressed stays on GetAsyncKeyState's high byte so the live physical state still comes from there. I'll update the comment next to the byte split to say why toggle comes from somewhere else.

The held-key test drops its toggle assertions and just checks pressed, then not pressed after keyup. I'll generalise the poll helper to take a key and a predicate. A new test taps Caps_Lock with xdotool and polls until it reads toggled. Once it does, it asserts the key is not pressed, that it is toggled, and that a second read is still toggled, which is the property the old code broke. It then taps again and polls until toggled clears, which also restores Caps Lock for later tests. GetKeyState reflects thread input state, so polling with sleeps matters here. Keeping the xdotool process alive follows the existing note about the display releasing keys when the client leaves.